The game's `functions` class does not compile and start cleanly for the new headless tests. The start-game challenge check points at a generator under an unclear name. The car-class lookup that compares the first two upgrade entries against the A and C car name lists fails whenever those entries are not strings. Starting a game and picking a car must work so the tests can drive it.

`ccheck` builds its coroutine from `functions.bl(this)`. That name is unclear and probably no longer matches the generator class that implements the challenge check. Other coroutine wrappers on the same partial class (`challengeplayer`, `retrieveaccount`, `pullhighscores`) are moving to their current generator types or helpers as well. I point `ccheck` at the challenge-check generator by its descriptive name and keep the `GetEnumerator()` call, so callers still get an `IEnumerator`. I still need to confirm that the generator's constructor takes just the `functions` instance.

In the car-class lookup, each of the four loops casts `carupgrades[0]` or `carupgrades[1]` to `string` before calling `ToString()`. If an entry holds anything other than a string, such as a number or an item id, the cast throws before any comparison happens. `ca` and `cb` then never get set to 1 or 2. The cast adds nothing, because `ToString()` already gives the text to compare. Calling `ToString()` on the element directly keeps the comparison to `Acarnames[i]` and `Ccarnames[i]` the same for string entries and stops the throw for other types. A null entry would still fail, but it failed before too.

The casts on the name arrays stay as they are, since those arrays hold strings. A test should start the scene on a fresh data folder, run `ccheck` to completion, and check that a car whose upgrade entries are non-string values still gets its class matched.